The header bar above the views only sizes itself to the view name and the person's name. When the shown view puts in a header section taller than that text, the section gets clipped or squeezed. The bar should grow to fit whichever is taller, so view headers show in full.

Right now HeaderBar.RefreshLayout sets Height from the larger of headerLabel.PreferredHeight and subHeaderLabel.PreferredHeight, plus the top and bottom insets. It never looks at what sits in userHeader. A view header such as dh sets its own Height to its font height plus padding, but the bar ignores it. So a header taller than the labels can be cut off. I'll have the bar go through userHeader.Controls and take the tallest GetPreferredSize(Size.Empty).Height, compared against the label height.

I let the bar ask each header for a preferred size and set the height itself, not have each header set its own Height. That keeps one owner of the layout. dh needs to change as well. It should report its height through GetPreferredSize instead of assigning Height. When it re-lays itself out, it should ask the HeaderBar two parents up to refresh, since userHeader is probably that middle parent. When no header is put in, the loop does nothing and the height stays at the label height. A test should put in a header taller than the labels and check that the bar's Height equals that height plus the insets. It should also check that a shorter header leaves the height at the label height.